The JSON helper class used by the design models (page, master, data list, banner, link, summary and others) is awkward to call, and the callers do not build against it. The models pass the wrapper as a named argument `op:`, which the helpers do not accept. The helpers also cannot be called directly on a `PreCompileWrapper`. On top of that, the nullable-int writer shares the name `AddOptionalBool`. I want the helpers callable both as plain static calls and directly on the wrapper, the optional-int writer named for what it writes, and all model save/load code compiling again.

Right now `JsonHelper2` is an ordinary internal class made up only of static helpers. Each helper takes a `PreCompileWrapper wrapper` first, then a value or a `JObject`, then a key. On the save side, `AddOptionalString`, the nullable `AddOptionalBool` overloads and `AddAttr` all leave the key out when the value is absent, while `AddList` always adds its key. On the load side, `GetOptionalInt`, `GetNullableString`, `GetOptionalBool`, `GetAttrList<T>` and `GetOptionalAttr<T>` read values back. Overloads that differ only in the value type carry one shared name, and that includes the `int?` one. The summary comment above it already talks about an optional int that `GetOptionalInt` reads back as null, so the method name and its documentation disagree.

The model classes call these helpers with `op: options`. The first parameter is named `wrapper`, so those named arguments cannot bind and the save/load code does not compile. I have two ways to fix it. I could rename the parameter to `op` everywhere, or I could pass the wrapper by position. Passing by position is the better choice. It works whatever the parameter is called, it matches the call style the helpers use among themselves (for example `ToJsonArray(wrapper, list)`), and it does not tie every caller to one parameter name. So I'll remove `op:` from the calls in PageModel, MasterModel, DataListModel, SummaryAttr, BannerAttr and LinkAttr, and from any other models that use it.

I'll also make the class `static` and put `this` on the wrapper parameter of the helpers that take one. That lets code write `options.AddList(...)` or `options.GetOptionalBool(...)`. Extension methods have to live in a static, non-generic, top-level class, which is why the class modifier changes too. Nothing is lost: existing calls of the form `JsonHelper2.X(options, ...)` still compile. `AddInt`, `AddString`, `AddAttrAlways`, `GetAttr`, `GetInt` and `GetString` are called from the models, but their declarations are outside what I'm editing here. They still need a look to decide whether they get `this` as well, and it would be good to be consistent.

I'll rename the `int?` writer to `AddOptionalInt` so it matches its comment and pairs with `GetOptionalInt`. This rename needs care. C# has an implicit conversion from `int?` to `double?`. After the rename, a caller that still writes `AddOptionalBool(wrapper, someNullableInt, ...)` will not get a compile error. It will quietly bind to the `double?` overload and write a floating-point value where an integer used to go. So I have to search for every `AddOptionalBool` call that passes an `int?` and switch it to `AddOptionalInt`. I can't rely on the build to catch these. The `double?` overload keeps its current name in this step, and that naming is worth a follow-up.

Other edge cases come from the existing semantics, and this refactor must not disturb them. A null `int?`, `bool?`, string or attribute omits the key. `AddAttr` omits the key for a null model, while `AddAttrAlways` writes an empty object. `GetOptionalInt` returns null only when the key is missing. A value that is present but not a number goes to `GetInt` and comes back as 0. `GetOptionalAttr<T>` returns null when the key is absent and also when `GetAttr` cannot read the value. Adding `this` and renaming should leave every one of these paths untouched.

For tests, I want a round trip of a nullable int through `AddOptionalInt` and `GetOptionalInt`. It should cover a present value, which must come back as the same integer and not a double, and an absent value, which must come back as null. A present non-number should read as 0. `AddAttr` with a null model should leave no key, and `AddAttrAlways` should leave an empty object. Finally, saving and then loading a `MasterModel` should produce a non-null `Header` and `Footer`. That last test checks that the recompiled callers still use matching keys.